The measurement service still imports namespaces for reference standards, tool references, the Giosg library and the uncertainty model converters, though it probably no longer uses them now that uncertainty parameters and results are handled elsewhere. Trim those dependencies so the file only relies on what it uses, with no change in behaviour.

The service file currently imports Sydabex.Core.Lib.Qualibration.References, Sydabex.Core.Lib.Tools.References, Sydabex.Core.Lib.Giosg and the Models.Converts namespace under UncertaintyCalculation. The uncertainty work is being reorganised around shared types: a parameters builder, a result type, helpers that store and read MuParameters as JSON, and a helper that composes and runs a budget for a measurement. As part of that, a couple of other files are dropping the Models.Reference import. So I expect nothing in this service still resolves a type through these four namespaces. I keep Sydabex.Core.Shared.Models.Giosg, since the shared Giosg models are probably still in use here. Leaving the stale imports would only keep a misleading coupling between this file and the reference and tool code.

The one trap is extension methods. A using that looks unused can still be what brings a converter or extension into scope, and the Converts namespace sounds like it may hold some. I will check each call site rather than trust the IDE's greying. The test is that the project compiles and the existing uncertainty and measurement tests give the same results as before.